In the edit dialogs, a caption longer than the label column runs under its input box. For example, "插入位置（第几个字符后）：" on the insert dialog ends up hidden behind txtIndex. Every caption should stay fully readable, with its control placed after it and the form's right edge unchanged.

Add<T> puts an AutoSize label at x 12 and always puts the control at x 150, or at 12 when there is no caption. Non-check controls get width 260 with a caption and 398 without, so both layouts end at 410. Nothing looks at how wide the label turns out to be. Once AutoSize makes a long caption wider than about 138 pixels, the control is drawn over the end of it.

I will keep a reference to the label and start the control at the larger of 150 and label.Right plus a small gap. The width then becomes 410 minus left, so the right edge stays where it is. Widening the whole form or shrinking the font would change every dialog. Shifting only the affected row keeps the column aligned for short captions. RadioButton and CheckBox still AutoSize and only move. The test should check that the label's Right is less than txtIndex.Left on the insert dialog.